The nested template-loader classes in the Reference and CharacterDrawing views have meaningless short names such as da, dd and rr. When you read the constructors that build the DataTemplates, or the service-provider setup that resolves XAML types, you cannot tell which template each class loads. Give them names that say what they load, and keep runtime behavior exactly as it is.

ReferenceView has a private sealed nested class, da, that holds parentValues and root. Its LoadDataTemplate is assigned to the item DataTemplate's LoadTemplate in the constructor. A sibling class, dd, does the same for the search header template. The class also builds a service provider whose XamlTypeResolver looks up types in the assembly that contains da, found via typeof(...ReferenceView.da). The comment above that call names da as well. StudyCharacterView has the same pattern with rr for its card template. The names carry no meaning, which is the only problem here.

I'll rename these to ItemTemplateLoader, SearchHeaderTemplateLoader and CardTemplateLoader, after the template each one feeds. A plain rename is enough. Restructuring or merging the loaders would risk behavior changes in the XAML-style construction code. Every reference has to move together: the partial declaration, the object initializers in the constructors, the typeof used for assembly lookup, and the comment. These classes are partial, so any other partial parts of da, dd or rr elsewhere in the project need the same rename, or the build will split them into separate types. I still need to check for those. The resolver only uses the type to find its assembly, so the resolved assembly stays the same. A compile plus a smoke test that the reference list items, the search header and the study card still render should confirm nothing changed.